The modem controller cannot open an OBEX session with the phone. There is no way to send the OBEX Connect request. Replies are also never read past their response code, so headers such as names, lengths or connection IDs stay unavailable to callers through GetValue. The phone states its maximum packet size in its reply to Connect, and we ignore it, so we cannot size our frames to what the phone accepts. We need to connect to the phone's folder-browsing service, read the headers of each reply, and learn the phone's packet limit. File transfers depend on all of this.

ModemMessage knows Put, Disconnect, PutFinal and GetFinal, but has no frame kind for Connect, whose opcode is 128. GetValue returns entries from m_Elements by header code, but nothing fills that table from a received frame. To open a session I need a Connect kind, a way to decode a reply's headers, and access to the packet size the phone reports.

The decoding follows the OBEX header encoding, keyed on the top two bits of the header code. For 0 and 1 there is a two-byte big-endian length that includes the three-byte prefix. Type 0 is a big-endian Unicode string, whose trailing NUL I trim. Type 1 is a raw byte array. Type 2 is a single byte and type 3 a four-byte big-endian int. Headers normally start at offset 3, after the opcode and length. A reply to Connect carries four more bytes first: version, flags and the maximum packet size. So Parse takes the kind of frame that was sent, rather than guessing from the reply, and starts at offset 7 for Connect. MaxPacketSize reads bytes 5 and 6 and returns 0 when fewer than 7 bytes arrived, so a short reply never yields a garbage limit. The caller in OpenSession only adopts the value when it is at least 0xFF.

The edge cases all come from bad or short data. I bound the loop by the smaller of the bytes actually received and the frame's own stated Length, which is probably a property decoding bytes 1 and 2. Parsing stops quietly when a header's fixed part or its declared size runs past that end, or when a length is below 3. A declared length of exactly 3 gives an empty string or array, and m_Elements is cleared first so no old values remain. Tests should cover each of the four header types, a Connect reply with the extra four bytes, a header cut short, a length under 3, and MaxPacketSize on a frame shorter than 7 bytes. The code that receives a reply and calls Parse with the sent kind still needs a look.